The development test runners never see the command-line flags they are started with, so flag-driven tests and options never switch on. The checks for the pre-race state also use several different phase names across the code. Tests should read the real launch arguments and all wait on the one title phase, so that automated sweeps and race tests run as intended.

Right now `DevArgs.All` is a fixed empty array, so `Has` is always false and the value-after-flag helper always returns null. No flag passed on the command line reaches the test runners. I'll fill `All` from `System.Environment.GetCommandLineArgs()`. Reading it once in the static initializer is fine because launch arguments don't change during a run. The first entry is probably the executable path, which is harmless because `Has` needs an exact match. A test should launch with a known flag, confirm `Has` returns true for it, and confirm the following value is read back.

The pre-race state is spelled differently in different places: `Grid` in the sweep and head-to-head waits here, and `Inactive`, `Idle`, `Intro` and `Getready` elsewhere. I'm making them all `RacePhase.Title`. The sweep then waits until the race leaves the title before taking the countdown shot. The head-to-head wait loops while the phase is Title or Countdown, still capped at 30 seconds. The replay recorder, the HUD, the weather density and the pad-drop checks move to Title as well. A test should confirm the sweep really reaches the countdown shot rather than skipping past it.